The global-passing transformation in the quantified domain yields wrong programs. When a variable is renamed inside a statement, an assignment that writes to that variable keeps its old target. The return block keeps its original statements after the return variables are collected. At call sites, the return successor is picked by comparing against the wrong procedure's unwind block. The transformed code should keep the original semantics.

The rename helper currently rewrites only the RValue of an assignment, and a comment says so. If the variable being renamed appears as the LValue, the write still goes to the old name while later reads use newV. Those reads no longer see the value. I rename the LValue too, but only when it is a plain Variable equal to v. Other lvalue forms, such as map or array targets, keep their current handling. I update the comment to match. A test should rename a variable that is both assigned and read, and check that both sides change.

When the return variables are collected from retBlock, each assignment's LValue goes into vs, but the statements stay in place. They probably get duplicated once glbsUpdateCallLocations or the later rebuild re-emits them, so I clear retBlock.Statements after collecting. At the call site, the code compares container.Successors[0] with calledProc.UnwindBlock. The successors belong to the caller, so the unwind block must come from container.Procedure. A test with a call whose first successor is the caller's unwind block should pin this down.